The test fixtures hold the add-on's own artifact format for dictionary items, data types, document and media types, documents, media, and forms pickers, but none for templates. So nothing checks that queuing a template from the back office, together with the templates beneath it, works. We need a master template and a child template that depends on it, written the way another environment writes them to disk, so tests can import them and exercise that path.

The Artifacts class holds JSON strings in the format another environment writes to disk. Each carries a Name, a Udi, Dependencies, a __type naming the artifact class, and a __version. There are already fixtures for a dictionary item, data types, a document type, documents, a media type and folder, and the forms variants derived from PageType and Home by string replacement. Templates have nothing, so the AddToQueue test cannot push a template with includeDescendants through the UI controller.

I'll add two constants rather than deriving them from existing ones, because a template shares no shape with the content fixtures. MasterTemplate has alias master, a null Master and no dependencies. ArticleTemplate has alias article, its Master set to the master's template udi, and a single dependency on that udi with Ordering true, so the import creates the master first. File is null in both. I have not confirmed that the template connector tolerates a missing file body, so I'll check that before relying on it. The __type names Umbraco.Deploy.Artifacts.TemplateArtifact, and the version matches the other fixtures' 4.8.0 style. Both udis must be distinct 32-hex-digit guids that don't clash with the existing ones. The class summary also needs a clause naming these two.

The test that uses them imports both and looks up the master's node id with a query on umbracoNode by the text 'Master'. So the Name must stay exactly "Master". The test then queues that id as entityType template with includeDescendants true, and it should pin down only that the response succeeds.